In the area entity's hero selection methods, SetSelectedHero and SelectedHero, the result of the child-hero lookup goes into a local named only "flag". Someone reading the code has to work out what it means. Give it a descriptive name so the hero-selection logic reads clearly, with behavior unchanged.

SetSelectedHero calls TryGetChildEntity with a GameEntityToken built from the given id and the HERO type. It keeps the boolean result in a local called flag, and if that is true it stores the id in selectedHeroEntityId and returns. SelectedHero makes the same lookup for the stored id and, when it fails, falls back to the area's children from GetChildren. In both methods "flag" says nothing about what was checked. The reader has to trace back to the TryGetChildEntity call to learn that it means "the hero exists among this area's children."

I'm renaming the local to heroFound in both methods. I considered inlining the call straight into the if condition, but I'm keeping a named local because it keeps the long token-building expression separate from the branch. Only local names change, so the condition logic and the entity/out parameter stay exactly as they are. Nothing outside these methods refers to the locals, and behavior does not change. The existing selection tests should pass as they are; no new test is needed.